The Ebx metadata classes, ScreenSpaceGlobalIlluminationComponentState among them, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as ((ushort)(16418)) or (byte)4. The casts add nothing: the values are small constants. They bury the numbers that matter, such as type codes, alignment, size and offset, and each file spells them differently. I want these attribute arguments written as plain literals across the Ebx classes. The metadata values, and the way the attributes are read at runtime, must stay exactly the same.

Today each attribute argument carries a cast. In this file the class attribute reads EbxClassMetaAttribute(((ushort)(16418)), ((byte)(4)), ((ushort)(20)), "WorldBase"). Every field attribute has the same wrapping around its type code and its last argument, as in ((ushort)(16691)) and ((ushort)(0)). The offsets, 0U through 18U, already carry a U suffix. Other classes use the same pattern in other layouts: some put spaces between arguments and some don't, some add hex comments, and some cast the offset with (uint).

The casts are redundant because of how C# converts constants. A constant int expression converts implicitly to ushort or byte when its value fits in the target type, and a non-negative int constant converts to uint. All the values here fit easily: type codes such as 16418, 16691, 16643, 16579 and 16547, alignments of 4, and sizes such as 20. So I can drop the casts and keep the literal. The compiler still checks the range, so a value that doesn't fit becomes a build error rather than a silent truncation. That matches an explicit cast, which the compiler also range-checks for constant values.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int parameters, plain literals could bind to it instead, and the stored metadata could change type. I need to check that each attribute has only the ushort/byte/uint signature. That is probably true, but it decides whether this cleanup is behaviour-neutral.

I'm doing the same cleanup across the other Ebx classes, not just this one. In each file I keep the existing formatting, including spacing, hex comments and @-strings, and remove only the numeric casts. Reformatting every file into one layout would be a much larger change with no benefit at runtime. In this file I leave the inner parentheses and the U suffixes on the offsets, because they are harmless and keep the edit small. In other files, casts on non-numeric arguments, such as (global::System.Type)null and (bool)false, are outside this scope and stay as they are. Where a file casts padded offsets like 00000004 to uint, removing the cast leaves a decimal literal with the same value.

To test this, the project must still build. A reflection check should read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few affected classes and confirm two things: each value is unchanged, for example 16418, 4 and 20 on this class and offset 16 with type code 16579 on FieldFlagChanged0, and each property still has the type it had before, not int. Comparing the serialized metadata for a few classes before and after would also catch any overload that changed.